The school details dialog hard-codes eight players, both in its character data array and in the loop that fills the field slots. The squad size should come from one shared definition, so that the dialog cannot silently drift out of step with the formation data and the rest of the game.

Right now SchoolDetailsDialog sizes nowCharaData with a literal 8. The loop that sets each playerObj sprite from FormationListManager's player data also runs to a literal 8. The comment there already admits the risk: if the formation or the character array holds fewer entries, it throws IndexOutOfRange. FormationListManager builds its default playerData arrays with the same magic 8, so the two only agree by coincidence. I'll switch both places in the dialog to (int)SchoolData.Define.CHARACTER_NUMBER, and make the matching change where FormationListManager allocates playerData. I'm not bounding the loop by formationPlayerData.Length, because playerObj and nowCharaData need the same count, and one named constant says that intent more clearly than mixing several lengths.

Behaviour stays the same as long as CHARACTER_NUMBER is 8, which I should confirm. The "eight slots" doc comment then becomes a statement about that constant. playerObj is probably populated in the inspector, so its length still needs a check against the constant. A test should open the dialog with a default formation and confirm that every slot gets a sprite with no index exception.